Saving a sales order more than once double-counts stock. When an already fulfilled order is saved again, even for an edit that leaves its status alone, stock is taken out a second time. A cancelled order that is saved again puts stock back twice. Stock levels and tracking history should reflect each fulfil and each cancel exactly once, however often the order is saved.

The plugin reads the order's status from `sorder`, which probably holds the stored record, so a save that leaves the status alone still reads 100001. It queries `sm_stocktracking` for the order and sets `QueryResultsCountCheck` to 1 when tracking rows exist. The fulfil branch ignores that flag, though. It runs on status alone, so every save of a fulfilled order deducts stock and writes another tracking row. I will gate fulfil on `QueryResultsCountCheck == 0`, meaning no tracking rows exist yet, so stock comes out only once.

The cancel case needs the history too. I will also fetch `sm_description` and look for a row whose text starts with "Order Cancel - ". If one exists, I set the flag to 2. I expect the cancel branch keys on the value 1, but that still needs a look. The null-conditional compare handles rows with no description. The validation plugin also has to stop throwing when `statuscode` is missing from the target. Tests should cover fulfil then a plain save (stock 7, one row), and fulfil, cancel, then a plain save (stock 10, inward 3).